Several Substring calls in the grid code compute their length argument as "(x) - (0)", which is noisy and hard to read. The calls should be written in the plain start-and-length form, with no change in the strings they return.

In the grid cell code, two spots split a reference value at the first colon. One takes the prefix to check for an image type such as JPG, BMP, GIF, WMF, PNG or JPEG. The other returns the upper-cased prefix as the value type. Both pass Substring a length like "(refv.IndexOf(':')) - (0)" or "(p) - (0)". Subtracting zero does nothing: because the start index is 0, the length is already the end position. So I can pass the index directly, and the result is the same. The guards stay as they are. The first branch runs only when IndexOf(':') > 0, and the second only when p >= 0. A leading colon in the second case still gives an empty prefix.

The same pattern shows up in the text utility's trim routine, in the string substring function, and in the currency parsing that strips a unit suffix. I'm cleaning those up as well, so the "- (0)" form is gone from all of them. Existing tests around image-reference detection and value-type extraction should keep passing. One worth pinning down is that a value like "png:foo" reports "PNG".